A loaded video that is stopped is treated as if no file were loaded. The date/time label shows the no-data text, the window title falls back to the default, and the other screens react as though no data exists. Loaded-but-stopped and nothing-loaded need to be told apart so that a stopped video keeps its display.

Right now every "is a file loaded?" check compares `playMoviePanel.PlayStatus` against `CommonConst.PlayStatus.Stop`. In this form that covers the gate at the start of the loading routine, `UpdateDateTimeLabel` and `UpdateFormTitle`. In the other form it covers the fullscreen handling and the screen-switching logic. Stop probably also means "loaded but halted", so stopping playback makes the label show the `NoDataDateFormatList` entry and the title reset to `FMT_FORM_TITLE_DEFAULT`. I want a separate `NotReady` state that means only "nothing loaded". I would rather do that than keep overloading Stop or add a separate loaded flag, because the status already carries this meaning everywhere.

All of these checks move to `NotReady` together. The loading gate then only passes when nothing is loaded, so I still need to confirm that reloading over a stopped file behaves as intended. The panel has to start in `NotReady` and return to it on unload, which I need to verify in the panel code. Tests should cover three things: stopping a loaded video keeps its title and timestamp, the initial state still shows the defaults, and fullscreen works while stopped.